Clearing all saved user data can run at the same moment as other save-file work. The folder may be emptied while a save or size check is in progress, leaving stale or half-written data or a wrong cached size. Clearing should be serialized with other save-file access.

Right now the clear routine takes the user data root from GetUserDataRoot, walks every file under it with SearchOption.AllDirectories, and deletes each one. It then sets mUserDataSize to -1 so the next size query recomputes. None of this is guarded. If another thread is writing a save or updating the cached size, the deletes and that work can interleave. The cache reset could also land before or after a concurrent update and leave a wrong value.

I'll wrap everything after the root lookup, the enumeration, the deletes and the cache reset, in lock (s_SaveFileLock). That is probably the lock the save paths already use, so clearing becomes mutually exclusive with them. The cache reset must stay inside the lock so it is ordered with the deletes. The editor variant of ClearAllSavings in the other file gets the same lock around its top-directory deletion. I still need to check that every writer of mUserDataSize takes this lock. A test should start a save and a clear at the same time and confirm the folder ends up consistent and the reported size matches what is on disk.